The native-call wrappers in InputActionToSpriteConverter, and in several related UI binding classes, carry redundant temporaries. The result pointer is copied into a second local before being wrapped, and null argument arrays are stored in a local before being passed on. This clutter makes the wrappers harder to read and review, and it is inconsistent across files. The goal is to tidy these wrappers so each one reads directly. Behaviour must not change: a zero pointer still becomes null, and any other pointer still gets a fresh managed wrapper.

In Convert and ConvertToMulti, the result of il2cpp_runtime_invoke lands in num1. Once RaiseExceptionIfNecessary has run, num1 is copied into num2. The code then checks num1 against IntPtr.Zero but builds the Sprite, or the List of Sprite, from num2. Nothing writes to either local between the copy and the return, so the two always hold the same value. The second local adds nothing, and it makes a reader wonder whether the test and the constructor might see different pointers.

I'll delete num2 and pass num1 to the constructor. I considered adding a small shared helper that maps a pointer to null or a wrapper. I'm not doing that, because the call sites build several different concrete types, and keeping each wrapper as one explicit expression matches the way the neighbouring methods are written. The same cleanup goes into the sibling classes. InputActionToUIConverter and InputActionToSpriteKey drop their resultPtr and ptr copies. Where a parameterless method stores a null args pointer in a local only to cast it, as in the Dispose and MoveNext wrappers and AutoCursorSelector, I'll pass null directly. The static field getters that copy value or intPtr get the same treatment. Other files change in the same way, and I still need to check that each one follows this exact copy-then-wrap pattern.

The ordering has to stay as it is. RaiseExceptionIfNecessary must still run before the pointer is read, and the zero case must still return null rather than a wrapper around a zero pointer. A test should pin down both branches for Convert and ConvertToMulti: a zero native result gives null, and a nonzero one gives a wrapper around that exact pointer. It should also check that a native exception is raised before any wrapper is built.